The add and remove paths for sync operations each carry their own copy of the code that rebuilds the sorted category array. That array must stay sorted and in step with the operations dictionary, or category lookups break. I want the rebuild to exist in one place, so a later edit to one path cannot quietly leave the two out of step.

Today, when an operation is added under a new category, the code creates a list, inserts it into m_oOperations, and rebuilds m_oCategories by copying the dictionary keys into a fresh array. A comment there explains that the keys come out sorted, so the BinarySearch in GetCategoryIndex stays valid. The remove path repeats the same two lines when a category's list empties, but without the comment. Because the invariant is stated in one spot and copied by hand in another, the two can drift apart. I'll move the rebuild into one private method and put the sortedness note, plus the rule that it runs under the lock on m_oOperations, on that method.

Behaviour should not change, since both callers already sit inside the locked block, so no locking changes. I'm keeping the full key-copy rebuild rather than inserting or splicing into the array, because that would mean keeping its order correct by hand. A test should add and remove categories in mixed order and check that GetCategoryIndex still finds each remaining category.